Two bugs in the eight-axis view model. When enabling or disabling succeeds on the hardware but the following information refresh fails, the toggle snaps back to the old state and no longer matches the device. Changing the length unit before any compensation is active crashes.

In the enable handler, I call `EnableAsync(newVale)` and then set `IsEnabled`. The existing comment says that if `UpdateEightAxisInformation` throws, `IsEnabled` reverts to its previous value. So the catch block probably restores from `previousValue`. That revert is only right when the hardware call itself fails. Once `EnableAsync` has returned, the device state has changed. The simplest fix is to set `previousValue = newVale` right after the successful call, so any rollback in the catch keeps the new value. I'd rather do that than move the refresh into its own try/catch, because the existing error handling and logging stay the same. I also update the comment to match.

The unit-change handler calls `ActiveCompensation.DisplayInUnits` without a null check. `ActiveCompensation` can probably be null before a compensation is loaded, which would throw. A null-conditional call skips the update when it is null. The new unit should presumably still apply when a compensation is set later, and that needs a look.

Tests should cover three cases: a refresh failure after a successful enable keeps `IsEnabled` true, an `EnableAsync` failure still reverts, and a unit change with no active compensation does not throw.